If the configured folder is missing the first time the file list is requested, the repository keeps returning an empty list. It does so even after the folder setting is changed to a folder that exists and has files. A changed folder setting should be honoured on the next scan, whether or not the earlier folder existed.

GetFilesInfoAsync checks rootDir.Exists before anything else. After that check it clears fileInfoList and fileAnalysisInfoList and calls InitilizeFromRootDir, which rereads both paths from ApplicationSettings. So rootDir is only refreshed on the path that is reached when the old directory exists. If the repository was built while the metil folder pointed at a missing directory, the early return fires every time. The new setting is never read, and the list stays empty for the life of the instance.

The fix is to refresh first and test existence afterwards. The lists should be cleared, InitilizeFromRootDir called, and only then rootDir.Exists checked. This keeps the empty-list behaviour for a missing folder, and since the lists are already cleared, that return leaves no stale entries behind. I also want the comment to say that the existence check now depends on the reread. A test should create a repository on a nonexistent temp folder and assert an empty result. It should then point both settings at a new folder holding Cover.metil.json and assert that the same instance lists "cover.json".